The OpenGL initialisation routine that picks a pixel format and creates the rendering context repeats the same "log a red message to the message log and return 0" block after every one of its four setup steps. It is tedious to read and easy to get wrong when a step is added or a message changes. Please tidy it so that failures are reported through one path, while the user still sees exactly the same messages and the return values stay the same.

Right now the method fills a pixel format descriptor and calls ChoosePixelFormat, SetPixelFormat, wglCreateContext and wglMakeCurrent in turn. After each call it checks for failure, writes its own Russian message to messageLog in red through AppendRichText, and returns 0. On success it returns pixelFormat. The four error blocks differ only in their text, so the logging call and the return are copied four times.

I plan to turn the checks into one if/else-if chain that only records which message applies in a local string, and then to log and return 0 once if that string is set. Because the chain short-circuits, later steps still don't run after an earlier one fails, just as the early returns ensured. The context handle is assigned inside the wglCreateContext condition so that step stays in the chain. The same four messages and the same return values are kept. A table of steps would be overkill for four calls with different signatures. While I'm here, I'm dropping the explicit zeroing of iPixelType and iLayerType. That only holds if pfd starts out zeroed, which I still need to confirm from its declaration. The wglDeleteContext import in Module1 also looks unused, so I'll remove it after checking that nothing references it.

A test should make each step fail in turn and check three things: the matching message is appended in red, the method returns 0, and the later calls are not made. The success path should still return the chosen pixel format.